Two spots in this file use placeholder-style local names that say nothing about their role. In the card-overpayment boundary check, the violation count taken before paying is called num3. In the update screen's paint routine, the brushes are called brush, brush2 through brush5. The reader has to look back at each declaration to tell which colour or value is meant. Please give these locals meaningful names, in the same Turkish vocabulary as the surrounding code, so the intent reads directly. Behaviour, drawing output and test results must stay exactly the same.

In the card-overpayment check, the code takes the total from view.cur.Calc().Total. It then stores SimulatorOkc.Ihlaller.Count in a local called num3 and pays d2 + 5m by card through view.Pay. It hides any alert and reports a failure through d.H if the violation count has grown past the stored value. The comment already says the count is taken before paying, so only violations caused by this payment are counted. The name num3 hides that meaning. I want a name that says "violations before". ihlalOnce fits the Turkish naming nearby (Ihlaller, sınır, atla) and makes the final comparison read as intended. Its two uses, the assignment and the greater-than test, are the only places it appears in this block, so nothing else needs to change.

The paint routine for the "YENİ SÜRÜM HAZIR" screen opens three brushes in nested using statements: T.Text, T.Muted and T.Blue. It then opens either a T.Green or a T.Red brush inside the branch on _anlasma. Their names are brush, brush2, brush3, brush4 and brush5. Those numbers carry no meaning, and brush4 and brush5 sit in different branches. The easy mistake is drawing with the wrong colour, and the names give no clue. I name each brush after what it paints: yazi for the main text colour, soluk for muted, mavi for blue, yesil for green and kirmizi for red. Colour names fit better than role names here. The same text brush is used for two different strings, so a role name would be wrong for one of them, but a colour name holds for both.

I considered pulling the brushes out into cached fields or a small helper. That would change lifetimes and disposal, and it goes beyond a naming cleanup. The using scopes stay exactly as they are: the three outer brushes wrap the whole block, and the green or red one lives only in its branch. Nothing about disposal order or scope changes.

Edge cases are mostly about not renaming a use wrongly. Every DrawString that used brush must now use yazi. That covers the question line in the _anlasma branch and the "please call" line in the else branch. brush2 appears only in the _tarih line, brush3 only in the title, and brush4 and brush5 once each. After the rename I check that no old name is left in either block and that no new name clashes with another local in the same method. The names my, sf and g are already taken, and none of the new names matches them.

No other code depends on these names, since they are all method locals. No callers, fields or resources need touching. Fonts, rectangles, the T.P offsets and the StringFormat stay the same, so the rendered screen stays pixel-identical.

For testing, the existing boundary check itself is the guard. A run against the simulator should still produce no "sınır: kartla fazla ödeme" entry when the card excess is rejected, and should still flag it when it isn't. For the update screen, rendering it once with _anlasma true and once with it false should look the same as before. That means the title is blue, the date is muted, and the message line is green or red depending on the branch, with the body text in the normal text colour. Comparing the old and new renders in both branches would confirm each colour is still matched to the right string.